The clothing code uses unclear names. In Clothing, the check for attached bones whose Unity objects have been destroyed is called as if it tested for a null list. Loop variables in Clothing and ClothingSet are single letters, and the mapping array is sized with a bare 7. I want names that say what the code means, with no change in behaviour.

In Clothing, the private helper NullList returns true when any entry in AttachedBones has a U3DObject that is no longer alive. It returns false when AttachedBones itself is null. So the name says almost the opposite of what it checks: a null list gives false. The caller stores the result in isListNull and uses it to decide whether an attached cloth is stale and must be torn down and reattached. I'll rename the method to HasDestroyedBones, the local variable to match, and the loop variable u to bone. The logic stays exactly as it is, including the false result for a null list and the order of the checks before IsAttached, which the existing comment requires.

The same cleanup belongs in ClothingSet. The constructor's new int[7] should be sized from ClothType.Max. That is only behaviour-neutral if ClothType.Max is 7, so I need to check that. The variable c becomes cloth, and mapping becomes clothId. No new tests are needed. Existing wear and reattach tests should still pass, especially the path where bones have been destroyed.